Model objects in the vSphere bindings compare their unknown or extra JSON fields by reference. Two instances that were deserialized separately and carry identical extra fields therefore compare unequal and hash differently. Equality and hashing should instead depend on the content of those extra fields, so that value comparison, dictionaries and sets behave correctly.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. A comment notes that this is the ExpandoObject's reference identity. Two objects with the same `Shares` and `Level` but separately built extra-field bags are never equal. One comment elsewhere describes `AdditionalProperties` as lazily built, and if that is true, even the reference rule depends on when the property is materialized. I want structural comparison. The raw data is already stored in `_jsonExtensionData`, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I don't try to deep-compare the ExpandoObject itself. `DeepEquals` handles null on both sides.

Hashing stays guarded by `AdditionalProperties != null`. I need to check that this is consistent with equal objects whose `_jsonExtensionData` is null. The same edit has to go into every model class, and the outdated reference-comparison comments come out. A test should deserialize the same JSON, including an unknown field, twice and assert equal results and matching hash codes. It should also show that a differing extra value breaks equality.